The SQL Server helper's ExecuteReader opens a connection but never runs the command, and it always returns null. Any caller that reads query results through it gets nothing back or fails. It should run the given command with its parameters and hand back a working reader.

Right now ExecuteReader in the SqlHelper-style class checks the connection string, creates a SqlConnection, opens it, and returns null. The command text, command type and parameters are accepted but never used. The catch block is there for failures, but on success the open connection is simply left behind. The Oracle helper has the same stub, so I'll fix both the same way.

My plan is to build a SqlCommand on the open connection, set its CommandType, add the parameters, and return ExecuteReader with CommandBehavior.CloseConnection. I won't wrap the connection in a using block, because that would close it before the caller reads anything. With CloseConnection, the connection is closed when the caller disposes the reader. That means every caller has to close or dispose what it gets back, and I should check that they do. One edge case to look at: passing a null commandParameters array to AddRange probably throws. A test should confirm that the reader returns the rows that were inserted and that closing it also closes the connection.